In the digital verification screen, each batch row already knows whether its verifier certificate has been uploaded, but it never gets the certificate document itself. As a result, the row has nothing it can show or act on. Users need the uploaded certificate to be available on the row as soon as the row is built. They also need to be able to delete that certificate from the row, after which the owning list should refresh. This lets a wrong or outdated certificate be removed and replaced without leaving the screen.

The view model for an uploaded certificate batch row is currently constructed with only the entity, navigation context and flags passed to its base. It keeps nothing about the document behind the certificate. There is an IsViewCertificateAction to report busy state while opening a certificate and a RefreshAction to notify the owner. There is no state that holds the document, though, so no delete can be offered. The entity's isCertificateUploaded flag tells me when a document should exist.

I plan to add a bindable Certificate property of type DocumentDetail, filled by a LoadCertificate method. That method asks SSMarineDocumentAPI.GetDocumentDetails for documents whose SourceId is DvbId and whose SsmId is the VerifierCertificate submodule key. It takes the first document that is not marked deleted, which copes with stale soft-deleted rows. The constructor calls it only when the entity says a certificate was uploaded. That avoids a wasted request for every row without one, and a null entity is guarded.

I could load lazily on first view instead. Loading at construction is simpler, and the row then has the document ready for binding. The method is async void because it is called from the constructor. Any exception therefore escapes unobserved, which I should keep in mind.

Deleting sets IsDeleted on the certificate and saves it through SaveDocumentDetails with refetchAfterSave off. It wraps the call in AddIsBusy/RemoveIsBusy with a finally block, then clears Certificate and invokes RefreshAction. If Certificate is null, the delete would throw, so the view should offer delete only when a certificate is present. The upload side lives on the batch view model's AddAttachment and uses the same VerifierCertificate submodule and DvbId as the source id. The two must stay consistent, or the lookup will miss uploaded files.

A test should cover four things. First, a row with isCertificateUploaded requests the document for DvbId under the verifier submodule and ignores deleted entries. Second, a row without the flag makes no request. Third, a delete sends the document with IsDeleted true. Fourth, after the save, Certificate is null and the refresh callback runs.